Adding a column to the grid view goes wrong when the caller passes an index. The new column is always appended, but the width setup uses the caller's index, so an existing column at that position can have its width overwritten. Worse, that column's width is set to the character count rather than a pixel width. Also, double-clicking anywhere in the header that is not a column header fires the edge double-click event, even when the pointer is not on a column's right edge. Column widths should stay correct when columns are added, and the edge event should fire only for real edge double-clicks.

In the add-column path, col.Width is set from SetColumnWidthInChar(p_nColIndex, p_nWidth). The column is then appended to m_aobjColumns. So the index refers to whatever column already sits at p_nColIndex, not the new one. SetColumnWidthInChar also has a side effect: when the index is in range, it writes p_nWidthInChar, a character count, into that column's Width, while it returns a pixel value. Together these bugs shrink an unrelated column to a handful of pixels. I'll pass GetColumnsCount() instead, which is the index the new column will get. Because the column isn't in the list yet, that index is out of range, so the side effect is skipped. The returned pixel width is simply assigned. I'll also make the side effect store (ulong)p_nWidth so other callers get pixels too. I'm keeping the call with an index rather than adding a pure-measurement helper, because it is the smaller change.

In the double-click handler, the else branch raises OnEdgeDblClick whenever the column-header branch doesn't apply. I'll also require m_bRightEdge to be true. Tests should check that adding a column leaves the existing widths unchanged, that SetColumnWidthInChar stores pixels, and that no edge event fires away from an edge.